In the tunnel manager importer, the local that receives the first part of the password derivation is called `keyIv` in both the decrypt path and `Encrypt`. It only ever holds the AES key, so the name misleads readers. I want a clearer name with no change in behaviour.

Both the decrypt path and `Encrypt` deconstruct `Derive(password)` into `(keyIv, iv)` and assign the first element to `aes.Key`. The IV already arrives as its own value and goes straight to `DecryptCbc`/`EncryptCbc`. The name `keyIv` suggests a combined key-plus-IV buffer that has to be split, which invites someone to slice it or to think `iv` is redundant. Renaming the local to `key` in both places matches how the value is used.

I could also give `Derive`'s tuple named elements so call sites pick up the names. That touches its signature, though, and the local deconstruction already provides the names, so a rename of the two locals is enough. It fits the similar clarity renames in sibling importers, such as `keepSuffix` becoming `isPartial`. Nothing else in the file should reference the old name, but I'll check. Behaviour stays identical, so an `Encrypt`-then-decrypt round trip with the same password should keep returning the original XML.